Two things go wrong with the car today. First, when the car is teleported to the start of arenas 2, 3 or 4, it ends up facing the wrong way. The heading that is written is not a proper yaw, so the car does not face the direction the arena expects. Second, driving through a "5000p" bonus pickup only counts as a 500-point pickup: it adds 500 to the bonus score, bumps the 500 counter and shows yellow particles. Both are visible gameplay bugs. The car should face the intended yaw in degrees, and 5000-point pickups should award 5000.

For env_choice 2, 3 and 4, the teleport branch copies transform.rotation into a Quaternion and sets its y field to a number such as 261.0852 or 45.42066, then assigns it back. A quaternion's y is not an angle, so the car gets a meaningless, non-normalised orientation instead of the intended heading. The comment on branch 2 already admits this. These values clearly read as yaw in degrees. The direct fix is to read transform.eulerAngles into a Vector3, overwrite y, and write it back through transform.eulerAngles. That keeps the existing pitch and roll and changes only the heading. I could instead build the rotation from Quaternion.Euler(0, yaw, 0). That would also zero pitch and roll, though, and I only want to change what was clearly meant. I'll also update the comment on branch 2 so it describes the new behaviour.

OnTriggerEnter picks pickups by substring, and the first match wins. "500p" is a substring of "5000p", so with the 500p branch ahead of the 5000p branch, the 5000p branch can never run. The fix is to move the 5000p branch above the 500p one. The branch bodies stay exactly as they are, and the comment should now say that 5000p is tested first because it contains 500p. "100p" is checked first. A name containing "5000p" does not contain "100p", so that check is unaffected. A name that contained both would still go to 100p, as it does now. The CarTrike script has the same ordering bug and gets the same swap, so the two vehicles score pickups the same way.

One edge case in the rotation fix: reading eulerAngles can hand back different angle triples for the same orientation. If the car was pitched or rolled heavily when it teleported, keeping x and z might not give a perfectly upright car. Since the old code did not reset pitch or roll either, I'm not changing that here.

Tests should build a car, probably with the CarScene helper. For pickups, one test fires OnTriggerEnter with a collider named like "bonus_5000p" and checks that bonScore rises by 5000 and bon5000 by 1 while bon500 stays put. A second test with a "500p" name checks the 500 path still works. For teleport, the tests should assert transform.eulerAngles.y matches each arena's yaw within tolerance and that the stored rotation is a unit quaternion.